The documentation on the group class for the Groups_{CatalogId} table reads as if it were copied from the catalog item class. It calls the class a catalog element and mentions local properties stored in ItemData_{CatalogId}. That misleads anyone working on groups. The comments should describe groups accurately.

The class is mapped with ClassMap("Groups_{CatalogId}"), so it represents a catalog group. Its summary still says "Элемент каталога" (catalog element). The remarks also say that global property values live in the Property_{lang}_{id} columns, while local ones are rows of ItemData_{CatalogId}. The summary on LoadProperties repeats the same split between the "item's row" and ItemData. That wording describes items. Group properties are global, so for a group the values come only from the group's own row. I should still confirm this against the LoadProperties body before changing the text.

This is a documentation-only fix, and it involves no behaviour change. I'll change the summary to "Группа каталога" (catalog group) and keep it in Russian to match the existing style. The remarks will say that the group's property values are the Property_{lang}_{id} columns of its table and that group properties are global. The LoadProperties summary will say that it fills Properties with the catalog's group properties and their values from the group's row. Nothing else needs to change, and there is nothing for a test to pin down.